The charge session history page does not work as it should. The log grid it fills never appears on the page, so no history shows, and the designer's empty grid sits in its place. Each row loses its occurrence text in the leading column. Init subscribers get the document instance and help provider instead of the registry path and the kernel. Unloading the page fails when the grid is not a COM object. The page needs to show and release its log correctly.

Right now the constructor creates _grid as a new VSFlexGridClass but never places it anywhere. UpdateLogGridValues writes into a grid that no one sees, while the designer's flexGridLog stays empty. The page's header and layout are also never set up. So in the constructor I call LayOutPage, which docks the log group box to fill the body. Then I add _grid to gboxLog and bring it to the front, so it covers the designer's grid. Docking works from the last control to the first, so the filling control has to be in front. I keep the existing grid and helper rather than switching the page over to flexGridLog, because the presenter probably drives the VSFlexGrid interface through _grid. UpdateLogGridValues takes the occurrence but throws it away. I write it to column 0 with set_TextMatrix, and the values stay from column 1 on, as the interface contract says. OnInit builds InitArgs from _documentInstance and _helpProvider. I pass RegistryKeyPath and Kernel instead, which is what the model's SetKernel expects.

At unload, Marshal.ReleaseComObject is called on _grid without a check. It throws when the grid is a managed control, so I guard the call with Marshal.IsComObject and still set _grid to null afterwards. A test should check three things. First, the grid is a child of gboxLog. Second, a row's column 0 holds the occurrence. Third, unload with a managed grid does not throw.